The managed wrapper over the native LRC interface in GARBELIA.MixedMode is far too thin. Today C# code can do little more than lock the document. It cannot insert fittings, pick a single entity with its pick point, or read and edit boundaries, property lines, grids and levels. It also cannot build structural frames, braces, columns, cantilevers, girders or beams. The plugin UI needs all of these from .NET. Each call should forward straight to the native side and behave like the existing wrappers. The wrapper object must also stay alive until every native call has finished.

The class holds a native handle in m_Interface, and every public method so far follows one pattern. It calls the matching LRCInterface_ function with m_Interface as the first argument, then calls GC.KeepAlive(this). LockDocument is the last of these. The native layer probably already exposes the grid, level, property-line and framing operations, but nothing on the managed side reaches them, so callers in .NET are stuck.

The KeepAlive call matters. Once the native call starts, nothing after it reads `this`, so the JIT is free to treat the wrapper as unreachable. A finalizer could then free the native interface while native code is still using it. Moving to HandleRef or a SafeHandle would fix this more structurally. That would mean changing the field type and every existing extern signature, though. I would rather keep the established pattern so the class stays uniform, and add one wrapper per native entry point, each ending with GC.KeepAlive(this). For methods that return bool, I capture the result first, keep the object alive, and then return it, so the order stays correct.

Several signatures need care. GetSingleSelect, GetAllBoundaries, GetGrids, GetLevels and GetPropertyLine return data through ref parameters: ObjectId, Point3d, ObjectIdCollection, StringCollection, DoubleCollection, double and int. The native side fills them. StringCollection needs a using for System.Collections.Specialized. DoubleCollection probably comes from the AutoCAD geometry namespace that is already imported. Bool parameters and returns carry MarshalAs(UnmanagedType.U1) so that they match a one-byte native bool. On a plain managed method that attribute has no effect, but it mirrors the extern declarations and documents the intent. MarshalAs also needs System.Runtime.InteropServices in scope, and I still need to check whether this file already has it. The name ShowPropertLine is spelled oddly. I keep it exactly as it is, because changing it on one side would break the binding to the native entry point.

Every LRCInterface_ extern these wrappers call must be declared with matching parameter order and types. That includes how the ref collections and ObjectId values are marshalled, and whether any marshalling or native glue is needed so that those collections can cross the boundary at all. I have to confirm where those declarations live and add any that are missing. A mismatch there would fail only at runtime, not at compile time. The sibling ExplodedSolidsBrep wrapper is getting the same kind of additions (ExplodeSolid, ConvertFromMgdClass5, GetCentroid) in the same style, so the two classes stay consistent.

There are edge cases in the argument order. CreateBeamBy2Points takes z1 and z2 before levels, which differs from its neighbours. ShowPropertLine takes show before boundaryId. In both cases I forward exactly in the declared order rather than "fixing" it. Callers of the output methods are expected to pass collections that are already constructed; I do not create or clear them here. Whether the native side appends to them or replaces their contents still needs a look.

Tests should check three things. Each wrapper forwards its arguments to the native call in order. The bool results of GetSingleSelect, GetGrids and CreateGrid come back unchanged. The ref outputs of GetLevels, GetGrids and GetAllBoundaries arrive populated and with matching lengths. A stress test that forces collections during a long native call, such as CreateFrame2D, would show that the wrapper is not finalized mid-call.